The scoring code in the level controller is hard to read because of noise that does nothing. Integer results are cast to float before being handed to methods that already accept floats, and every iTween call builds its key/value argument array by hand. That clutter hides what the score-pop font sizing, the point rolls and the hit forces actually do. I want these spots written in the plain, idiomatic way, matching the same tidy-up in the level-complete and game-manager scripts. Gameplay must not change: font sizes, point values, forces and tween timings all stay exactly as they are.

The controller sizes the score pop's font from Screen.width times 0.035, rolls the points for a scoring hit as 10 times a rounded UnityEngine.Random.Range(1, 4), and pushes the hit object with a force scaled by a rounded Random.Range(50, 70). In each case an int is explicitly cast to float before the multiplication or the Mathf call. The score pop's drift is done with iTween.MoveTo, whose options come from iTween.Hash called with an explicitly built object array of alternating keys and values.

None of that ceremony changes the result. An int times a float literal is already computed as float, so Screen.width * 0.035f gives the same value without the cast. Random.Range with two int arguments picks the int overload, and the int converts implicitly to float when passed to Mathf.RoundToInt or Mathf.Round. So the rolls are still 10, 20 or 30 points, and the force factor is still an int from 50 to 69, as the existing comment says. The casts only make a reader wonder whether float behaviour is intended.

The one thing I have to watch is overload selection. If I were to write a float literal into Random.Range, it would switch to the float overload, which includes the upper bound and returns fractional values, changing both points and forces. I am not touching the arguments, only the cast around the result, so the int overload stays. Likewise, dropping the cast in the font-size line must leave 0.035f as a float, so the product stays float and RoundToInt still rounds rather than the expression truncating in integer arithmetic.

For the tween, iTween.Hash is probably declared to take params object[], which is why the hand-built array compiles today; with params, passing the pairs directly builds the same array. I'll confirm the signature before relying on it. The pairs themselves, x 0.4, y 0.9, time 1.5f, delay 0.1 and easetype spring, stay in the same order and with the same types, so the hash iTween builds is identical. I considered wrapping the calls in a small helper, but that adds a name to track for no gain; the direct call is the clearest form.

The same patterns appear in the level-complete script, where the bonus roll uses the cast and three MoveTo calls build arrays, and in the game manager's HUD font sizing. I'm cleaning those in the same pass, and also writing the level-complete divisors 0x1c and 0x1b as 28 and 27, which the nearby comment already speaks of. Keeping the style consistent across the three scripts avoids a half-done cleanup.

Since behaviour should be identical, what a check needs to pin down is equivalence rather than new output. On a fixed screen width, the score pop and HUD font sizes should match what they were before. Over many scoring hits, the awarded points should only ever be 10, 20 or 30, and the force multiplier should stay within 50 to 69. On level 3 the bonus should remain 120 or 150. The score pop should still spring toward 0.4, 0.9 over 1.5 seconds after a 0.1 second delay while fading.